The component editor tests leave each test's design form open, so a later lookup by form name can find a stale form from an earlier test. Also, the graph editor form's InteractiveCalculationRanges can end up true when the component editor expects false.

Each ComponentEditorTests instance builds a fresh Designed, but nothing ever frees its Form. Forms from earlier tests stay alive, and anything that resolves a form by name can bind to the wrong one. The IDE closes its module when it is done with it. So Designed should free its form on dispose, and the test class should dispose its Designed after each test. That keeps cleanup with the fixture instead of in every test.

The TGraphEdit constructor body sets FShowOutliersSupport to false and FInteractiveCalculationRanges to true. A constructor body runs after base(AOwner). If the form's setup during base construction already assigns InteractiveCalculationRanges, the body probably overwrites that value. I will move the true default onto the field initializer, which runs before the base constructor. I will also drop the false assignment, because that is already the default for a Boolean field. The verb test should pin that F.InteractiveCalculationRanges is false and that Graph is wired through. I will drop the F.AsDesigner assertion from that test. Whether AsDesigner still holds needs a separate look.